The GHCLENT methods have names that say nothing about what they do. getdoors, getcpus, pushzhs, getstairs, getnumbers, getclasses and getbrs hide their real purpose, which is reading and writing an entity's tag data or testing its kind. Call sites are hard to read and easy to misuse. The wanted outcome is descriptive names used consistently everywhere, with the behaviour unchanged.

Right now every caller builds a GHCLENT from an ObjectId and then calls getdoors() before it checks fields like type, zh, axis or dimpos. So getdoors plainly loads the stored tag data into the object. Callers that change those fields finish with getcpus(), so that one writes the data back. pushzhs() reads from the geometry itself. getstairs, getnumbers and getclasses are boolean checks for a dimension, an origin locate line and a building axis. getbrs maps between a type and a code. None of these names match what they do, which is the whole problem. I'm renaming them to readTag, writeTag, readEntity, isDim, isOriginLocateLine, isBuildingAxis and convertTypeCode. I'm not adding wrappers or keeping the old names as aliases, because two names for the same thing would keep the confusion alive.

In this file the only calls are four getdoors calls inside loops over entities, and each becomes readTag. The rename has to reach every caller in the project at once, including the tests and the attribute pane, or the build breaks. Order matters where readEntity comes before readTag, so that order stays as it is. Existing tests should still pass with no change in behaviour, and a full build is the real check that no old name is left behind.